The anchor positions for PMI annotations go by several different sets of names, depending on where you look. One drawing routine says `PMIAnchorType_BotLeft`, the string parser says `PMI_BOTTOM_LEFT`, the text layout says `PMIANCHORTYPE_PMIANCHOR_RIGHTBOTTOM`, and another routine uses names like `PMIANCHORTYPE_TOP`. This makes it hard to tell which anchor a branch handles. It also risks mismatches between files. The shared `PMIANCHORTYPE` now uses one plain set of names, such as `BOTTOM_LEFT`, `MIDDLE_CENTER` and `UNKNOWN`. The frame-drawing code should use those names, and every anchor should still be drawn exactly as it is today.

This file builds a frame from an anchor point `ptA`. It switches on `AnchorType` and fills `BottomLeftPnt`, `TopLeftPnt`, `TopRightPnt`, `BottomRightPnt`, `RulerPnt`, `TopPnt` and the jog points through `Vector.FindEndPoint`. It does this along `VerticalDirection` and `HorizontalDirection`, scaled by `FinalLength`. Its case labels use the `PMIAnchorType_*` spelling: `BotLeft`, `MidLeft`, `TopLeft`, `TopRight`, `MidRight`, `BotRight`, `TopCenter`, `MidCenter` and `BotCenter`. An unset value, `default(PMIANCHORTYPE)`, falls through to the top-left branch.

The problem is vocabulary, not geometry. Each consumer of `PMIANCHORTYPE` spells the positions its own way. The string mapper in `GetPMIAnchorTpe`, the text layout and a second box routine each use a different scheme. The enum now has one scheme: `TOP_LEFT`, `MIDDLE_RIGHT`, `BOTTOM_CENTER`, `UNKNOWN`, and so on. The mapper and the other routines are moving to it too. This switch has to match, or it stops compiling against the enum. Even if it did compile, it would carry a fourth dialect that readers would have to map by hand.

I could keep the old spellings as extra enum members with matching values, and leave this file alone. That is the cheaper route, and it is what the parallel name sets seem to invite. But that duplication is exactly what makes the code hard to read: a label like `PMIANCHORTYPE_TOP` tells you nothing reliable about which corner is handled. So I will rename each label to the member with the same meaning. `BotLeft` becomes `BOTTOM_LEFT`, `MidLeft` becomes `MIDDLE_LEFT`, `TopLeft` becomes `TOP_LEFT`, and the same pattern holds for right and center. Every branch body stays as it is. The 0.6 and 0.4 jog offsets, the 0.5 midpoint for `TopPnt`, and the top-center branch not recomputing `TopPnt` all stay the same, as does each comment.

The unset case needs care. The `case default(PMIANCHORTYPE):` label stays beside `TOP_LEFT`, so an unset value still draws as top-left. That only compiles if `TOP_LEFT` is not the zero value. The old code had both labels side by side, so they differed before. I still need to check that the reworked enum keeps it that way. Probably `UNKNOWN` is the zero member, since the string mapper starts from `UNKNOWN` and another routine groups `UNKNOWN` with `TOP_LEFT`. If the values moved, the compiler will report a duplicate label rather than silently changing behaviour. I also need to check that each new member carries the same underlying value as the old one it replaces. Otherwise any stored or interop-passed integer would now select a different branch.

Other places need a look as well. Any remaining references to the old spellings, in files I have not touched yet, would break the build once the enum loses them. Serialized settings that hold enum names as text would need checking too. The text-layout file also uses `MIDDLE_OF_SPECIFIED_LINE_RIGHT`. That member has no branch here, so it falls out of this switch unhandled. I should confirm that was also true of whatever it corresponded to before, and not widen this change to fix it.

A test should pin the geometry for each of the nine anchors. Given a fixed `ptA`, `FinalLength` and direction pair, the resulting corners, `RulerPnt`, `TopPnt` and jog points should equal what the current code produces. An unset `AnchorType` should give the same points as `TOP_LEFT`. It is also worth one round trip through `GetPMIAnchorTpe`: for example, "Middle_Right" should reach the mid-right branch, and an unrecognised string should give `UNKNOWN` and then the top-left layout.